The Vault FTP store's folder class needs to run on the shared Server.Remote.FileSystem base item and settings type, which the other store families already use, instead of its own entry and settings classes. Its folder-cache and delete calls should use the names the shared settings type offers. There is also a real bug: deleting an item and then creating, copying, moving or renaming another item to the same name in that folder can throw. Deleted items must stop showing up in the folder's child cache, and reusing a name must simply replace the old entry.

Today the folder class tracks its children in a dictionary of weak references keyed by name, and fills it with children.Add whenever it creates a file, copies or moves an item in, or renames one. Delete never touches that dictionary. So after a file is deleted its name stays as a key. The next time something takes that name in the same folder, Add hits a duplicate key and the whole operation fails with an exception, even though the remote side worked. Reading the cached weak reference could also hand back an item that no longer exists.

I'll fix this in two places. Delete will take the children lock and remove the item's Name before it talks to the server. Every place that inserts a child will assign through the indexer, so an existing key is overwritten rather than rejected. I could instead make only Delete clean up, but the indexer also covers names left behind by other paths, such as an item that was collected or replaced. The entries are weak references, so overwriting one loses nothing that matters. I remove the entry before the remote call so a failed delete cannot leave a stale entry behind. If the delete then throws, the only cost is a cache miss.

The rest is moving the class onto Server.Remote.FileSystem. I'll alias StoreEntry to ItemBase and StoreSettings to RemoteFileSystem so the existing casts and field types keep compiling. ItemBase already supplies ItemPath, Name (taken from the path through GetFileName), IsCollection and the dates. RemoteFileSystem gains Logger, Connection, EncryptionEnabled, AddFile, RemoveFile and RenameFile under the names this store already uses, so the file calls stay as they are.

The folder operations have no such adapter, so they move to the real members. Creating a folder will record it with AddDirectoryToCache. Deleting one will call Connection.RemoveDirectory and then RemoveDirectoryFromCache. Renaming one will call MoveCacheEntry. The rename method itself becomes RenameItem, which probably matches what the collection interface or the handlers now expect. Callers that used Rename still need to be found and updated. The sibling file in this namespace needs the same two aliases. I should also confirm that RemoveDirectory on the client returns a bool like the old call, because the check against it stays the same.

Tests should check three things. First, creating a file, deleting it and creating it again under the same name in one folder succeeds. Second, renaming or moving onto a name that was just deleted succeeds. Third, after a delete, looking up the child no longer returns the old object. For folders, creation should leave IsCreationPending true for the path, and deletion should clear the cached listing. One thing still needs a look: when encryption is on, files are cached as "name.fnenc". I need to check that the key Delete removes (ItemBase.Name, derived from ItemPath) matches the plain name used on insert, and does not carry that suffix.